Leo's travel behaviour never does anything useful. Both of its action nodes call region-selection helpers and always report failure, so the sequence never moves on and Leo never travels. The tree should ask whether Leo needs to travel and then make him travel, reporting real status.

Today the first Travel node calls GetAffectedRegions on the AI_Leo agent and returns BT_FAILURE no matter what happens. The second node calls SelectStartRegionForLeo and also returns BT_FAILURE. Because the first node always fails, the sequence stops there every tick, and the second node is probably never reached. These look like copied placeholders: the LearnAbility tree has the same two calls and the same fixed failure, and it is being pointed at IsLeoNeedAbility and LeoLearnAbility.

I'll make node1 return the agent's IsLeoNeedTravel status and node2 return LeoTravel's status, so the methods decide success or failure. I'm not keeping the old calls and just fixing the return value, because choosing regions is not what a travel check should do. The start-region state now seems to be set when a start source is chosen. I need to check that IsLeoNeedTravel and LeoTravel exist on AI_Leo with EBTStatus return types, and that the tree is actually ticked, which per-period ticking through the AI manager should cover. A test should confirm that node1's failure stops the sequence, and that on success node2 runs and its status is passed through unchanged.